The UI test classes each carry their own private copies of the same helpers. These include reading a designer control by name, pressing a button or toolbar item, double-clicking, finding a command node in the tree, and answering the input-name dialog or the message box while a modal is open. The copies have drifted apart. Some keep their waiting timers so they can be disposed, and others leave them running after a test whose dialog never opened. I want one shared set of steps that every test class uses, so behaviour stays the same across tests and stray timers cannot leak into later tests.

Today EventBlockDbTests defines its own Ctl, Click, DoubleClick, WhenShown, AnswerName, AnswerMessage and FindNode as Private Shared members. Its WhenShown creates a 50 ms Timer, polls Application.OpenForms for a visible form of type T, and optionally filters by a type-name string. It never keeps the timer anywhere. If the expected dialog never appears, the timer keeps ticking into later tests. ObjectJobsTests solved that by recording timers in a shared list and disposing them in Dispose. ControlsTests hand-rolls its own timer inside ClickAndAnswer. So there are three variants of the same idea with different safety.

I am moving all of these into a shared module that every test can call unqualified. In VB a Module's members are in scope across the project, so EventBlockDbTests can simply drop its private copies. The calls to Click, DoubleClick, FindNode, AnswerName and AnswerMessage elsewhere in the file keep compiling against the module versions. The helpers it still owns, Rows, PickDataItem, the tree-driving routine and EditParam, stay, because they are specific to event-block editing. The module's WhenShown registers each timer so a single StopWaiting call can dispose them all.

The shared WhenShown takes a predicate instead of a type-name string, following the ObjectJobsTests form, because the file-dialog helper there needs to match on something other than the class name. AnswerMessage then passes a predicate that checks for "MessageBoxForm". It merges both earlier signatures: result defaults to OK, which is what ObjectJobsTests relied on, and the optional text list that EventBlockDbTests uses to capture the message wording is kept. Existing calls here that pass a result and a list still bind positionally. Ctl keeps the broader binding flags, both public and non-public, so it still finds designer properties exposed either way. Click keeps the ToolStripItem-or-Button branch, which is a superset of the ControlsTests version, which only handled toolbar items.

The edge case to watch is timers outliving a test. Because the list now lives in the module, it is shared across test classes. ObjectJobsTests' Dispose calls StopWaiting, and ClickAndAnswer calls it right after the click. EventBlockDbTests probably should call StopWaiting in its own cleanup too, which still needs a look. Otherwise a WhenShown whose dialog never opened could fire in a later test and answer the wrong form. Parallel test execution across classes would also make the shared list a concern, so I should check how the runner is configured.

The existing EventBlockDbTests cases are the check. They should still pass unchanged, including any that assert on captured message-box text and any that pick commands through FindNode and DoubleClick. The ControlsTests and ObjectJobsTests cases that answer name prompts and message boxes should also keep passing. That shows the merged helpers behave like each of the old copies.